The local variable that holds the number of days in the month in the A4 calendar report is called just `iAnzahl` ("count"), and it is unclear what it counts. The same reports also mix naming styles for similar locals. The count variable should get a descriptive name so the month-filling loop reads clearly, with no change in behaviour.

Here `iAnzahl` holds the result of `KalenderProcs.GetAnzahlTagePerMonat` for the current `Monat` and `iJahr`. It is the upper bound of the `for` loop over `iTag`, and each `iTag` builds a `DateTime`. The comment above that constructor call warns that the bound must not exceed the real month length, because otherwise the constructor throws. Calling it only "Anzahl" hides that it is a day count, which is exactly what the warning depends on. I am renaming it to `iAnzahlTage`, which matches the "Anzahl…" wording of the function it comes from.

This is a pure rename. The value, the `<=` bound and the loop body stay the same, so output cannot change. I must update the comment that names the variable along with its uses. The other reports get the same treatment as part of a naming pass: `nZeile` becomes `iZeile`, and `lAktuell` and `bDefeiertag` become `bFeiertag`. No new test is needed beyond making sure the project still builds and existing report output is unchanged.